Freight class and LTL payment/package lists can show the same entry more than once when several enum members share a value. Each underlying value should appear exactly once, under one consistent name, so users don't see or pick duplicate options.

LoadFreightClassTypes walks Enum.GetValues(typeof(LTLNMFCClassType)) and adds en.ToString() for each value. GetValues returns one entry per member. If LTLNMFCClassType probably has aliased members that share a number, the same value comes back several times. ToString on such a value is also not guaranteed to return any particular alias. So FreightClassTypes can end up with repeated names, or with a name that differs from what other code expects.

I don't want Enum.GetNames here. It would list every alias as its own string, which makes the duplicates worse. Instead I resolve each value through the shared EnumNames.MemberName helper and skip a name that is already in the list. That yields one stable name per value. The typed collections elsewhere (QuickQuoteFreightClasses, FreightClasses, LTLPaymentTypes, LTLFreightPackageTypes) need the same guard, keyed on the value. The linear Contains check is fine for lists this small. A test should use an enum with an alias and assert that each value appears once, under the name MemberName gives.